The save editor's property-grid context menu and its add/remove handlers are hard to read and easy to break. The flags deciding when the team-member Add and Remove entries appear have names that say the opposite of what they test. Several local variables and parameters carry misleading or misspelled names, such as team-member data held in variables named after items, items and titles passed as "team", and "itemProErties". The neigong and team size caps are written as bare numbers, repeated in both the check and the user message. Tidy this up so the code says what it does and the limits live in one place, without changing behaviour.

The context-menu opening handler computes a set of boolean flags from the selected grid item. Two of them are named backwards. canRemoveMember is true when the row's Value is a Custom.ArrayTypeDescriptor<Wuxia.TeamMemberProperty>, which is the team list node, where you add a member. canAddMember is true when the PropertyDescriptor is a Wuxia.TeamMemberProperty, which is a single member row, the thing you remove. The visibility lines compensate: tsMenuItemRemove uses canAddMember, and tsMenuItemAdd and tsMenuItemAddEx use canRemoveMember. So the menu behaves correctly today. Only the names lie, and the next person to touch this will almost certainly "fix" one side and break it.

I want to swap the two definitions so each name matches its test. Then I update the three visibility expressions to match, so Remove keys off canRemoveMember and both Add entries key off canAddMember. The net truth table stays the same. The cancel condition ORs every flag together, so it is unaffected by the swap. That seems better than leaving the flags and adding a comment, because a comment saying "these are backwards" is a trap rather than a fix.

The same confusion runs through the handlers. In the remove path, the team-member block reuses the names item and itemProErties from the item block. I'll call them member and teamProperties. The item block's itemProErties becomes itemProperties, and the lowercase routineproperties and neigongproperties get normal camel case. In the add handler, TeamProperties becomes teamProperties in both the plain and Ex paths. The item list is currently held in a variable called memberProperties, and it becomes itemProperties. The title list is called itemProperties and becomes titleProperties. _addItem and _addTitle take their array as a parameter named team and loop with member. Those become items/item and titles/title. All of these are local or parameter renames inside this file, so no caller elsewhere needs updating. I have to be careful that the lambda bodies inside the FirstOrDefault calls and the ToJson/Add calls all switch to the new names consistently, and that the new loop variable item in _addItem does not clash with anything in scope.

The limits are the one part that touches other types. _addNeigong compares the neigong array count with < 99, and _addTeamMember compares the team count with < 10. Each literal is repeated in the message it shows. I'll refer to Wuxia.NeigongSaveObject.MAX_NUM and Wuxia.TeamMemberSaveObject.MAX_NUM instead, so the check and the message read the same value. Nothing outside this file changes, so I still need to confirm that both constants exist, are accessible, and hold exactly 99 and 10. If they differ, this quietly changes the cap, which is not what I want. The comment in _addTeamMember that mentions 10 stays accurate only if that holds.

Edge cases to keep in mind: the strict less-than comparison and the break on the first over-limit pick must stay as they are, and so must the protection of the first team entry and of the active routine and neigong IDs. I'm not touching those lines beyond renames. The messages still concatenate the number into the same Chinese text, so the user sees an identical string provided the constants match.

For testing, the useful checks are behavioural. Right-clicking the team list node shows Add and AddEx but not Remove. Right-clicking a member row shows Remove only. Item and title rows are unchanged. Adding members up to the cap succeeds, and the next one shows the limit message with the right number. Neigong behaves the same way at its cap. Removing the first team member is still refused.